When RiskOfOptions is not installed, item tiers found at runtime (for example a Relic tier) never get their inherit config entry. That setting is silently lost. Discovered tiers should still be bound and configurable without the optional menu mod.

Right now the tier-discovery loop, probably OnItemTierCatalogAvailable, builds a RiskOfOptions CheckBoxOption from the new ConfigEntry<bool> inline and passes it to TryRegisterOption. That method is marked NoInlining, and the comment says a failed registration only logs a warning. But the caller itself names a RiskOfOptions type. So when that assembly is missing, resolving the caller fails before any of its code runs, and the try/catch inside TryRegisterOption never gets the chance to catch anything. The tier entries that the loop would have bound are never created. Adding a try/catch around the call site would not help, because the failure happens while the caller is being compiled, not on the line that makes the call.

My fix is to have TryRegisterOption take the ConfigEntry<bool> and build the CheckBoxOption inside its own try block. Then only that isolated method touches RiskOfOptions types, and the discovery method holds none. The other copy of this code has the same pattern and needs the same change, with its doc comment updated to say why. A test should load a second copy of the plugin in an AssemblyLoadContext that refuses to resolve RiskOfOptions. It should start the plugin and assert that TierDefNameConfigs contains "InheritTier_Relic".